ADObject values that compare equal still show up twice when put into a HashSet or used as dictionary keys. This happens, for example, when one copy carries a GUID and another does not. Sets of AD users and groups should treat equal objects as one entry.

As I read the existing assertions, ADObject equality comes down to the identity the objects share. An object with a different SID and GUID is unequal. Two objects with null GUIDs and different SIDs are unequal. The hash code probably does not follow the same rule. It likely mixes in the GUID, and possibly the object type, so two objects that Equals calls the same land in different buckets. A hash set then keeps both. Hashing on the GUID cannot work, because one side may have null where the other has "<GUID=1>".

So I want GetHashCode built only from the SID, the value that equal objects always agree on. I still need to check how it should behave when the SID is missing, so that it never throws and stays consistent with Equals. My test puts bob and a group created through CreateGroup from a SecurityIdentifier into one HashSet and expects exactly one element. This probably relies on bob's SID being "S-1-5-21-1", which I need to confirm. That case also checks that a created group matches across construction paths. A second test elsewhere pairs a GUID-bearing copy with a GUID-less copy.